In the story levels the sleeping guards (the bear, the beaver and Benas) do nothing when they touch the player after waking up, so the player can never be caught. Waking a guard should let it catch the player once on contact: the player goes dizzy with controls taken away, the scene records the catch and fades to black, and the player gets control back behind the fade. Touching the player again in the meantime must not hold back the fade. Separately, the Hrothorg boss should keep its x offset from the player once enabled. Finishing the orange mini-game should save the next level.

Today SleepingGuard only faces its target once WakeUp has been called. Nothing reacts to a collision with the player, so waking a guard has no consequence. HrothorgCtrl is a plain MonoBehaviour holding target and deltaX. It never moves, and it has no commands a scene could send to switch it on. The story-level tests cover waking and resetting, but nothing covers a catch or the boss following the player.

For the guards I put the shared behaviour in SleepingGuard. On OnCollisionEnter, if the guard is awake and the thing it touched is its target, it clears awake, sends DizzyOn to the target's CallaNixObject and calls an abstract Caught with Registry.scene. Each subclass (Meska, Bebras, Benas) then sets playerWasCaught and calls FadeIn on its own scene type: MiskasScene, PelkeScene or NamasScene. A single generic lookup would not work, because the three scenes are different classes with their own fields. Clearing awake on the first catch is what keeps a second touch during the fade from restarting it. Restoring controls after the fade probably comes from the scene's existing Reset path, which still needs a look.

For the boss I make HrothorgCtrl a CallaNixObject with Enable and Disable commands that toggle enabled. While enabled, Update sets its x to the target's x plus deltaX. The expectation is that the boss starts disabled and that HrotorgScene raises deltaX and the position together at the start. In the test the boss is placed at 10 with deltaX 40 and stays at 15, so the raise is by 5. What disables it at start I still need to check in the scene, or wherever it happens.

The tests should pin down these cases. For each of the three scene and guard pairs, a touch before WakeUp leaves controls enabled. After WakeUp, a touch disables controls and sets the scene's playerWasCaught. A second touch two seconds later still lets controls come back within another 3.5 seconds. For the boss, after one frame it sits at x 15. After the Enable command and two frames it sits at the bot's x plus 45, with no engine errors. I extend the orange mini-game test as well. Two frames after the result shows, PlayerPrefs "minigame_level" should read 6, one level on. The saving itself lives outside this file, and I should confirm where it happens.

Edge cases: a guard with no target, or a collision with something that is not the target, must do nothing. The scene lookup assumes Registry.scene carries the matching scene component. The boss must not move while target is unset. I also tighten the atlas-tool test so the logged output contains an inner exception line exactly when the meta file is present, which matches its existing error-count assertion.